Comments in the test suite point at internal job or issue codes such as "(J29)", "(J23)" and "issue 4". These codes mean nothing to anyone reading the tests without the old tracking list. The comments should describe only what the tests set up and what they leave out, with no code references. They should stay accurate, and the tests should behave exactly as before.

In the player control tests, the comments on DoneLastPlayerSighting, LevelLogicManager and the guard's DoneEnemyAnimation explain why each component is disabled: the alarm, music and sphere control, the level's objectives and end, and the patrol are not run here. Each of these explanations contains a job tag like "(J29)" or "(J23)". The explanation is still useful. The tag only sends the reader to a list they probably cannot see. The fix is to drop the parenthesised tags and leave each sentence as it is. A link to some other document would just repeat the problem. Rewriting the comments is unnecessary because they already read fine once the tag is gone. No code changes: the components keep being added and disabled as now, so test behaviour stays the same.

The same kind of tag sits in the header comments of other test classes: cloud, start, shop and equipment, and menu extras. Those need the same treatment so no stray codes remain. A project-wide search for "(J" and "issue" in comments is worth running to catch any others. No new test is needed, since nothing executable changes. The existing tests should simply still build and pass.